The staff module cannot produce the figures the annual GUS Z-06 staff-movement report asks for. Per year, it needs full-time persons (working time at least one full etat) who were released, split by how their contract of employment ended, and those who were hired. It also needs those whose child-care leave began or ended, and hires who came from a job that ended no more than a month earlier. Each count is needed for everyone and for women only. The Z-05 report needs headcount on a given day by occupation code, split by sex. Screens also need the date an employee's working time last changed in this firm.

Today the Kadry class has no way to count people by the Z-06 categories. Filling the report would mean hand-written queries at each call site, each with its own idea of "full-time" and of the year's bounds. I want one private counter that takes a SQL condition on pracownicy and a year. It binds @od to 1 January of that year and @do to 1 January of the next, so the year is a half-open range. It reads plec, etat and etat1 and counts rows where the existing EtatZWiersza helper gives at least 1. When women only are asked for, the row must also have plec equal to 1. I do the full-time test in code rather than in SQL so that the existing helper, which probably combines etat and etat1, stays the only definition of full-time.

Plain releases are simply datazwolnienia within the year. For releases by how the contract ended, I narrow the same condition with an id subquery on pracownicyumowy, taking only rows where rodzaj is missing or 1. Rozw_typ follows the wypowiedzeniarodzaj dictionary. Type 1, notice by the employer, takes rozw_typ 0 or 4. Type 2, the part of that for reasons not concerning the employee, takes only 4, so type 2 is counted inside type 1 as the form expects. Type 3 (notice by the employee) is rozw_typ 1 and type 4 (mutual agreement) is rozw_typ 2. Type 5 is a contract not terminated whose okres_do falls in the year. Any other type returns 0 instead of querying.

Child-care leave uses nieobecnosci types 27, 28 and 29. Leave that began in the year counts as an outflow and leave that ended in the year as an inflow. Neither depends on the hiring or release dates.

Hires after a recent job need the last previous end date, so they get their own query. For each person hired in the year, I take MAX(data_do) from HistoriaZatrudnienia rows whose data_do is on or before dataprzyjecia. A person with no such row is skipped, as is anyone below a full etat. A hire counts when that date is on or after the hiring day minus one month, so a gap of exactly a month still counts.

For Z-05 I take the id list from ZatrudnieniNaDzienListID for the day, with both flags set. I expect those flags to leave out people on child-care leave and apprentices, but I still need to check that. Rows are grouped by kod_zawodu, a missing code becoming an empty string, into Kod, Ogolem, Mezczyzni and Kobiety, with plec 1 going to Kobiety. For the working-time change, I walk the HistoriaZatrudnienia rows with staz_tafirma=1 and a data_od, ordered by data_od. I compare trimmed etat text with the row before and keep the data_od of the last difference. If etat never changes, the answer is DateSerial(1, 1, 1), which Visual Basic reads as a two-digit year, so 1/1/2001.

Tests should run against a database built by the Kadry script through the SQL Server fixture. They should pin down:
- the year bounds: 1 January counts, the next 1 January does not;
- a half-time person is left out;
- the women-only filter;
- rozw_typ 4 appears under both type 1 and type 2;
- type 5 ignores terminated contracts;
- the one-month boundary, and a hire with no history not counted;
- Z-05 grouping, including an empty code;
- the date of the last etat change, and 1/1/2001 when it never changed.